On the story detail page, pull-to-refresh never stops spinning after the story has loaded. An empty result from the server is treated as if it were a real story. Saving a story swallows every error: a server or network failure goes unnoticed and the save carries on as if it worked. Users need to see the failure, and the loading overlay should clear.

Today the load method posts to storyboard/getstory, deserializes the body into a list of storyinfo, and binds it to ListDetail whenever the list is not null. An empty array still passes that check, so the page takes the success path with nothing to show. The method also never resets ListDetail.IsRefreshing, so the pull-to-refresh spinner stays up. I'll require the list to be non-null and have at least one item. I'll set IsRefreshing to false after the try/catch so it runs on success and on a caught exception alike.

In the save path, the post to storyboard/AddEditStory is wrapped in an empty catch. A non-success status is read as the StoryID, and execution falls through to the media upload. I'll call EnsureSuccessStatusCode so HTTP failures throw. In the catch I'll show the exception message with DisplayAlert, hide the overlay and return, so no media upload runs against a bad ID. A test should check that a failed save shows the alert, clears the overlay and skips the upload, and that refresh always ends.